SidebarMenuItem keeps a module name and a group on every entry, but these belong to the modules' own bookkeeping and are not part of what a sidebar entry needs. The entry model should stop carrying them, leaving the existing Item builder signature unchanged so modules' calls keep compiling.

Right now SidebarMenuItem has public ModuleName and Group properties, and the static Item builder copies its moduleName and group arguments into them alongside Title, Url, Icon, BadgeBinding and ChildItems. The builder's doc comment already says the colours belong to the modules' tile styles and are not kept. Module name and group are the same kind of module-side bookkeeping, so I want to treat them the same way: keep accepting them in Item but drop them.

I could remove the moduleName and group parameters too, but that would break every module that calls Item positionally, so I keep the signature and just stop assigning the values, and I update the doc comment to say so. Anything that reads ModuleName or Group off an entry will stop compiling, so I still need to search the project for those uses, including bindings in XAML, which would fail only at runtime. A test should check that Item still builds an entry with the title, url and icon it is given when moduleName and group are passed.